The drive-system reset configuration controller no longer matches the shared service and result states. Success and failure are now each one unified state, and the configuration result's "usable" and failure values have been renamed as well. This controller still checks the old per-controller values for "finished", "not calculable" and "configurable". It also refers to the configuration controller strategy interface by its short name, which can now resolve to the wrong type. The controller should build and act as before: a motor reset leads on to the converter reset when the result is usable, and failures are reported as failures.

Right now the reset controller watches two strategies. When the converter strategy changes, its state is copied into the controller's own state unless it is Finished. That state is held back on purpose, because the controller only counts as done once the converter result has been saved. When the motor strategy changes, a switch maps its state. NotCalculable passes through. Finished with a result whose ResultStatus is Configurable reads the converter part number from the primary consequences, and an empty number gives NotCalculable. Finished with any other result also gives NotCalculable. Every other state passes through unchanged.

The cause is a shared rework of the state vocabulary. Other controllers, such as the motor-change and base-type-list controllers, are moving from their own mixes of Ok, Completed and Finished, and of Error, Failed and NotCalculable, to a single ServiceSucceeded and ServiceFailed. ResultState gets the same treatment: Configurable becomes Valid, ReviewBeforeExecute becomes Warning, and the abort and engine-error values become Error. At the same time, namespaces are losing their Siemens.Sizer prefix. That probably leaves the short name IConfigurationControllerStrategy ambiguous or pointing at a different type in this file. So I fully qualify it as Desktop.Motor.UI.Backend.Common.IConfigurationControllerStrategy on both properties and on both constructor parameters.

I could instead use a using alias or drop whichever import causes the clash. The sibling controllers, though, spell out the full name at each use. Doing the same here keeps the files alike and makes a later search-and-clean easy. It also avoids touching imports that other types in this file may still need.

For the states, I map Finished to ServiceSucceeded, NotCalculable to ServiceFailed, and Configurable to Valid. This keeps the meaning intact. The case order matters. The guarded ServiceSucceeded case, which requires a Valid result, must stay above the plain ServiceSucceeded case. Otherwise the guarded case could never be reached, and the switch would not compile. The null-conditional chain through Result, Configuration and ResultStatus stays, so a missing result still falls into the plain success case and becomes ServiceFailed. The converter gate has to hold back ServiceSucceeded in the same way it held back Finished. If it did not, the controller would report done before the converter result is saved. The default branch still passes through the non-terminal states. The old NotCalculable and Configurable values may no longer exist, and other uses of them in the project probably still need a look.

Tests should cover these cases. A motor result of ServiceSucceeded with ResultState.Valid and a converter part number leads to the converter step. The same result without a part number gives ServiceFailed. ServiceSucceeded with any non-Valid result gives ServiceFailed. ServiceFailed passes through. An intermediate state passes through as it is. A converter ServiceSucceeded must not overwrite the controller's state, while other converter states must. Both strategies should still be injectable through the fully qualified constructor parameters.